In the menu paging test for the twelve songs of language 4, the last step goes back to the first page by pressing on-screen button 13. The step should use the PageUp key instead, and the test comment should match, so the test follows the keyboard path.

The test builds two pages from twelve songs of language 4. It goes forward with the PgDn key and then with a mouse wheel raised on MainForm, which leaves two rows. It then returns with Button(13) and expects ten rows again. So it checks the backward move through an on-screen button, while the forward moves use the key and the wheel. In the related RuleTests, Key(Keys.PageUp) is used to page back through the queue, so the key helper probably routes PageUp to the same paging as the button. That still needs a check in the key handling.

My plan is to replace Button(13) with Key(Keys.PageUp) and change the comment's "PgUp button" to "PgUp key". The assertion stays at ten rows, so the test pins down that PageUp from the second page brings back the full first page. Nothing else in this file needs to change.